Exporting map placemarks to KML from the business center frontend gives inconsistent callouts when several exports run at once. One request's callout template can show up in another request's output, because the template is shared across all callers. Each export should use only its own template. The default style should also get a clearer ID, since it isn't specific to circles.

Right now `_calloutTemplate` is a plain static field. ComposeXml sets it and then builds the placemarks that read it. If two requests compose KML at the same time on different threads, one can overwrite the template between the other's assignment and its reads, so the placemarks get the wrong balloon text. The smallest fix is to mark the field `[ThreadStatic]`. Each thread then has its own copy, and the set-then-read pattern inside ComposeXml stays valid as long as the whole build runs on one thread. I'll update the doc comment to say so. Passing the template down as a parameter would be cleaner, but it touches every placemark builder. One catch with `[ThreadStatic]` is that a pooled thread keeps the last value. ComposeXml assigns the field before use, so that's probably fine, but I still need to confirm that no code reads it without setting it first.

Separately, I'm renaming the style ID "DefaultCircleStyle" to "DefaultStyle". Both the StyleMap pair's StyleUrl and the normal Style's Id have to change together, or the map will reference a style that doesn't exist. I'll also check elsewhere for anything that matches on the old ID string. For tests, I want two concurrent compositions with different templates that each produce only their own callouts, plus a check that the StyleMap's normal pair still resolves to the defined style.